Exporting entity revisions fails when a relationship has no use case assigned. If a use-case relationship's use case is missing, or an include relationship's included use case is missing, marking dependencies for export throws instead of carrying on. Such half-filled relationships can occur in real models, so one incomplete element can abort an entire export. The export should tolerate a missing target: the relationship is still exported with the base element's dependencies, and the absent use case is simply not marked. Relationships that do reference a use case must keep marking it as before.

In the two MarkDependencies overrides, the code first hands the entity to context.IElementRevisionExportInstance.MarkDependencies for the base element's dependencies. It then fetches the associated identifier through GetAssociatedUseCaseIdentifier or GetAssociatedIncludedUseCaseIdentifier. The existing comments already say that this identifier can be null when GetUseCase or GetIncludedUseCase returns null. Even so, the next statement reads its Type to call context.GetExporterInstance(...).MarkForExport. A relationship with no target therefore dereferences null and throws. The base dependencies have already been marked at that point, but the exception still stops the export.

The fix is a plain null check around the MarkForExport call in each method, with the comments reworded to describe the guarded behaviour. I could change the two getters to return some placeholder identifier instead, but then GetExporterInstance would need to understand that placeholder, and any other callers of the getters would be affected. I could also make MarkForExport accept null, but that spreads the concern into shared code. Guarding locally matches what the comments already admit and keeps the non-null path exactly as it is.

The reference-writing side, WriteXmiReferenceAttributes for IncludedUseCase and probably its counterpart for UseCase, also deserves a look, since it may read the same null target when writing attributes. I'll check that separately. Other relationship kinds in this file may follow the same pattern and are worth scanning. For tests, one case per relationship kind with a null target should complete MarkDependencies without throwing and still mark the base element's dependencies. Another case with a target set should still mark that use case for export through its type's exporter.